The DEBUG dump of copper-thieving keep-out regions shows nothing useful today: each entry prints as the bare class name rather than its values. Each keep-out line should show its region type, layer, bounds and units, so that the keep-out list can be checked at a glance while debugging.

The keep-out class has no ToString override, so any list display that calls ToString on its items falls back to the default and prints the type name. The fix is an override that builds a line of name=value pairs joined by " | ". That is the same shape the debug test expects from the stack layer dump ("LayerNumber=1 | LayerType=PLANE | …"), and the hole dump in frmMain is built the same way. The awkward field is _region. A System.Drawing.Region has no useful ToString, and GetBounds needs a Graphics. I make a throwaway 1×1 Bitmap and its Graphics in a Using block, take the RectangleF bounds, and dispose both. That avoids keeping a Graphics on the class or changing the constructor.

The other fields are enums and an integer, so they print cleanly through ToString or concatenation. I leave the Nothing second constructor argument alone because the line doesn't use it. A test should add a keep-out built from a known rectangle, for example RectangleF(1, 2, 3, 4) with VIAHOLE, layer 2 and MILS, and check that the dumped line carries those values.